The GUI scripts use opaque local names that make them harder to read. In RattiScript, the clamped rotation value is called `rezangle` and the copied pixel inset is called `mtmp`. The same `mtmp` name repeats in the `ResizeGUITexture` methods of several other scripts. These locals should have descriptive names, consistently across the scripts, so the clamping and resizing logic reads clearly. Runtime behaviour must stay exactly the same.

In RattiScript's drawing code, `rezangle` holds four times `targetScript.currentSteerAngle`, clamped to the range -45 to 45. The clamping uses two negated comparisons, and the value is then passed to `GUIUtility.RotateAroundPivot` between saving and restoring `GUI.matrix`. `ResizeGUITexture` copies `guiTexture.pixelInset` into `mtmp`, scales its width and height, recentres x and y at minus half the new size, and writes the copy back. The names `rezangle` and `mtmp` tell a reader nothing. I'll rename them `angle` and `inset`, which say what each value is.

This is a pure rename, so I'm deliberately leaving everything else alone. That includes the negated `!(angle <= 45)` form, the multiplier of 4, the `GUI.depth` of 1000, and the copy-modify-assign pattern. The copy-modify-assign pattern is still required because `pixelInset` is a struct copy, so it must stay. Rewriting the clamp with a helper would be tidier, but it would mix a behavioural-looking edit into a readability change.

The same `mtmp` block appears in SoundOnOffScript, TextScript and NextLevel, so I'll rename it there too for consistency. In NextLevel, `Rect1` becomes `textureRect`. No test should notice anything. At most, a check that a steer angle of 15 still yields a rotation of 45, and that a resized inset stays centred, would confirm nothing moved.